Several methods in the MES client method class use local variable names that say nothing about what they hold, which makes the code hard to read and review. In the cloning routine, the row-count check on returned values and the code-generation helpers, names like `vmClone`, `iNG`, `spx` and `spxx` hide their purpose. The names should say what each variable holds: the cloned method, the expected row count, and the last or first input parameter. Behaviour, the generated code text and the cloned object contents must stay exactly as they are today.

The method that copies a `MesMethod` builds a new instance in a local called `vmClone`. It copies the return-values string, method name, table path, handshake group and function code, rebuilds `listPathToTable` item by item, and clones every `SoapParameter` from `dictInParameter` and `dictOutParameter` into both the dictionary and the matching list. It is unclear what the "vm" prefix means here, and it suggests something other than a copied method. I will call it `methodClone`, which fits beside the existing `soapClone` local in the same loops.

In the validation that runs when the first returned value node reads 0, the code takes the number of `listRetValueNode` entries of the first output parameter and stores it as `iNG`. It then walks every output parameter and returns false as soon as one has a different count. "NG" reads like "not good", but the value is really the expected number of rows that every output column must match. `iRowCount` says that directly. The comparison stays `!=` and the early `return false` stays as it is.

Two more names sit in the code-generation helpers. When the parameter signature is emitted, the loop writes each input parameter followed by a comma. Then `spx`, the element at `listInParameter.Count - 1`, is written separately without a trailing comma, with "integer" mapped to "int" the same way the loop does it. I will rename it `lastInParam`. In the response-building part, `spxx` holds `listInParameter[0]`. Its `VPName` is passed as the format argument for every output parameter's element line, so `firstInParam` is the honest name. With `spx` and `spxx` next to the loop variable `sp`, it is too easy to confuse the last and first parameters. The new names make the intent of each `string.Format` call readable without tracing indices.

I am keeping this to local renames only. The structure around these spots invites further cleanup, such as the `bAllCheckOK` flag that is set right before returning, or building the signature with a join instead of a special last element. Mixing those in would turn a zero-risk readability change into a behavioural one that needs its own review. None of the renamed locals leave their method, so no callers, fields or other files are affected. The only requirement is that every use inside each method is updated consistently, and the compiler will catch any I miss.

For edge cases, nothing should shift. The index expressions `listInParameter.Count - 1` and `listInParameter[0]` are unchanged, so any list size behaves exactly as before. The generated strings use the same format patterns and the same arguments in the same order. The clone still adds entries keyed by `soapClone.VPName` in the same iteration order.

A test should pin down that behaviour is identical. Cloning a populated method should give equal field values, path list entries and parameter names in both the dictionaries and the lists. The row-count check should still reject output parameters whose value-node counts differ and accept them when they match. The generated client code text for a method with several input and output parameters should match character for character, including the last parameter without a trailing comma and the first input parameter's name in each response line.